The memory accesses in this file are cluttered with casts that do nothing. Addresses such as the stack slot or a register plus a small offset are written as `(uint)c.SP + 0x14`, yet the registers are already `uint`. The noise makes the save and restore sequences and the block-table updates harder to read and review. The same clutter exists in several other files. I want these redundant casts gone so each read or write shows only register plus offset. Behaviour, including every computed address, must stay exactly the same.

The functions in this file manage the block table at `seg2 + 0x3564`: they allocate, coalesce, compact and carve ranges. They also save and restore callee-saved registers in a stack frame. Every address passed to `mm.ReadU32` and `mm.WriteU32` that adds an offset to a register is written as `(uint)reg + offset`, for example `(uint)c.SP + 0x20` or `(uint)c.A2 + 0x4`. The same functions already pass bare registers elsewhere, as in `mm.WriteU32(c.V1, c.V0)` and `mm.ReadU32(c.A2)`. They also do arithmetic like `c.SP = c.SP - 0x28` with no cast, and `c.V0 = c.V0 + c.S1`. So the registers are plainly `uint`, and the leading cast only adds visual weight.

Type rules decide whether dropping the cast is neutral. `uint + int` normally widens to `long`. But a non-negative int constant converts implicitly to `uint`, so the sum stays `uint` and wraps the same way. Every offset here is a positive hex literal: `0x4`, `0x8`, `0xC`, `0x10` through `0x20`, and `0x3560`. `c.At + 0x3560` is no exception, because `c.At` holds `0x80030000` and the sum still wraps as `uint`. The resulting expression therefore has the same type and value as before, and overload resolution picks the same `ReadU32`/`WriteU32` method. I still need to check the signatures of these accessors: if one has an overload taking `long` or `int`, I must confirm that a `uint` argument binds where it did before. I expect it will, since a bare `uint` is exactly what the cast produced.

The one trap is a negative offset. `(uint)c.V0 - 0x3C84` keeps a `uint` result because the literal is positive. A form like `c.V0 + -0x3C84` without a cast would widen to `long` and could change behaviour. This file has no negative offsets, so every site in it is the simple case. I will not touch sign-sensitive code, such as the `(int)` casts in the signed comparisons of `c.T3 < c.A2` and `c.A3 < c.T0`, or `((int)(c.T1)) < 0`. Those casts carry meaning. The `(uint)(... ? 1 : 0)` conversions on set-less-than results also stay, because the conditional yields `int`.

I prefer removing casts outright over rewriting them as `(uint)(c.SP + 0x14)`. The inner expression is already `uint`, so a wrapping cast would be just as redundant. The sibling files lean the same way. In one, `(uint)(c.S2)` and `(uint)(c.LO)` become bare registers, and in another `(uint)((uint)(c.A2) + ...)` loses its inner cast. In a third, `(uint)c.S0` as a value argument becomes `c.S0`. They keep the outer `(uint)(...)` around sums, and keep the `(uint)((int)(short)0x...)` pieces that encode sign extension. So the rule is to drop a cast only where its operand is already `uint`, and to keep anything that changes signedness or width.

The other files with the same pattern need the same treatment in their own style. I will leave the comments and control flow in this file untouched, including the `goto` labels, the `c.RA` stores before calls, and the `Interrupts.Poll` call in the loop. Only the cast tokens at the listed memory accesses should differ.

For verification, the build must succeed with no new warnings about implicit widening. A test should pin down that the allocator still behaves the same for a given starting table at `seg2 + 0x3564`. It should cover the split, exact-fit and held-back tail cases, where for example S3 of 0x1000 on a tail of 0x8000 still fits 0x7000. It should check the resulting entries, the count at `0x80033560`, and the restored S0–S3, RA and SP.